The helicopter flyover camera script works, but its state is hard to read. The two spline progress fields and the local holding the desired orientation have cryptic abbreviated names, so anyone tuning the flyover has to work backwards through the code to learn what each one tracks. Please give these descriptive names that say what they hold. The camera's behaviour must not change in any way: the same random start points, the same looping, the same capped turning.

The component keeps two spline parameters. One tracks the point of interest the camera looks at and the other tracks where the camera sits. Start seeds both with Random.Range(0f, 1f). Update advances each one by its own speed times Time.deltaTime and wraps it to 0 once it goes past 1. SetPosAndGetRotation places the controlled transform on the position spline and returns a LookRotation toward the point on the poi spline. Update then caps the turn at angleSpeed degrees per second by slerping with step/angle.

The fields are named poip and posp, and that naming is the whole problem. They differ by a single letter and say nothing about holding a 0–1 progress value. The local qtrn has the same issue, since it first holds the ideal look rotation and then the clamped result. I'll rename them to poiProgress, positionProgress and targetRotation, keeping each name matched to the spline it drives.

I considered folding the wrap into a helper, or using Mathf.Repeat. Either would change behaviour, because the current code resets to exactly 0 instead of carrying the remainder. I'll leave that alone and also keep the short `a` angle local, so this stays a pure rename. All three names are private to the class: the fields have no access modifier, which makes them private in C#, and qtrn is a local. Unity serialization and other scripts therefore shouldn't depend on them, though a quick project search is still worth doing. The public fields and their values (speedPos, fov = 35f, and the rest) stay as they are. To check the change, assign the same seeds before and after and confirm the transform's position and rotation match frame by frame, including the frame where a progress value wraps and the frames where the rotation cap applies.